The shared effect helpers that every character's visuals lean on (the beam, the glowing orb, the line, burst, glow, circle, axis and hand utilities, and the lookups for NPCs by id and beam end points) sit under a "W17" name. That name tells a reader nothing about what the code does or which kit it belongs to. It makes the Piccolo, Vegeta and Shigaraki effect code harder to follow and the helpers harder to find. The helpers should carry a descriptive name that fits the rest of the kit. Nothing visible in game or in behaviour should change.

The Piccolo effect code builds on the shared helpers everywhere. The Special Beam Cannon is a W17BeamFx with a PiccoloSpiralTint placed beside it. The charge effect and the Hellzone Grenade balls are W17OrbFx instances. Arms, cuffs, arcs and rings are drawn with W17Fx.Line, W17Fx.Circle, W17Fx.Axes and W17Fx.Glow. Impacts use W17Fx.Burst, and the grenade finds its target through W17.NpcById. None of these names says what it is, so a reader has to open the helper file to learn that W17Fx is the line-and-particle toolbox and W17 holds the gameplay lookups.

The fix I want is a plain rename of the whole family to the GokuKit prefix: W17 becomes GokuKit, W17Fx becomes GokuKitFx, W17BeamFx becomes GokuKitBeamFx and W17OrbFx becomes GokuKitOrbFx. The Init and Build methods keep their parameters and return their own type as before, so call chains such as AddComponent<GokuKitOrbFx>().Build(Color.white, PiccoloFx.Yellow, 0.05f) read exactly as they did. In this file that means the cannon, the gather orb field, the list of grenade orbs, the stretching arm, the regen rings and the dust ring all switch to the new names. Every argument stays the same: widths, lifetimes, colours, particle counts and point counts.

The code offers a couple of softer routes. I could keep the W17 classes and add thin forwarding wrappers under the new name, or put a using alias in each file. Both leave two names for one thing, and that is the confusion I am trying to remove. These classes are internal, so nothing outside the assembly can depend on the old names. A clean rename in one step costs no compatibility.

A few edge cases need a look. The GameObject names passed in, such as "MOD_PiccoloCannon", "ball" + i, "arm", "ring" and "spiral", are strings and do not change. That matters because the comment says PiccoloSpiralTint finds the spiral child by name. The components are added at runtime through AddComponent rather than saved in prefabs, so probably no serialized reference points at the old type names. Still, I should search for any string or reflection use of "W17" before I call it done.

Other files have to move together, or the build breaks. The helper file itself holds the beam and orb classes, whose Init and Build signatures also change their return type. The Vegeta effects use the beam, the orb, Line, Burst and Hand. The Shigaraki effects use NpcById and Line. There are probably more callers, so a project-wide search for W17, W17Fx, W17BeamFx and W17OrbFx should come back empty afterwards. The static classes that hold NpcById, BeamEnd and the Fx helpers also need their declarations renamed, and possibly their file names too.

Since nothing is meant to change in behaviour, the test is that the project compiles with no remaining references to the old names. A quick in-game pass should then confirm that the cannon still shows its tinted spiral, the grenade orbs still hang, converge and burst with the gold-and-white flash, and the Vegeta and Shigaraki effects look the same as before.